The typed conversion base classes call a typed InnerConvert and a typed Convert that nothing declares, and their untyped bases lack the matching abstract members. The project doesn't build, and concrete conversions have no typed method they must implement. Concrete conversions should only have to handle their own object type.

Right now the generic from-text class seals its untyped InnerConvert(AbstractObject, string) and forwards to InnerConvert((TargetType)obj, text). The to-text class checks obj.AbstractObjectKind.MustBe(SourceKind) and returns Convert((SourceType)obj). Neither typed target is declared anywhere, so both calls fail to resolve. The untyped bases, AutoRegistryConversionFromText and AutoRegistryConversionToText, also lack the abstract InnerConvert(AbstractObject, string) and Convert(AbstractObject) that these layers rely on. I'll declare those in the base files. In the typed layer I'll add protected abstract InnerConvert(TargetType, string) and protected abstract Convert(SourceType). I could have concrete classes override the untyped members and cast for themselves, but that would repeat the cast in every conversion. The to-text kind check would then be easy to skip.

The typed overloads stay protected because only the typed layer calls them. Callers go through the untyped entry points. As the doc comment says, from-text does no kind check, so a wrong object gives an InvalidCastException. Existing concrete conversions probably already define the typed methods and will need an override keyword, which I should check. Tests should cover three things: a concrete subclass's typed method gets called, a wrong-kind object fails MustBe on the to-text side, and a wrong-type object throws InvalidCastException on the from-text side.